Several test comments in the Rhino.Tests.DialogPanels tests open with bare labels such as "D13:" and "D36:". A reader of the file cannot tell what these labels mean or where they point. The comments should simply describe the behaviour each test checks, so they stay readable and don't depend on a labelling scheme outside the code.

Three comments above tests carry a prefix code. The centermark-size test on the registered Center-mark page starts with "D13:". The two EtoGraphics tests start with "D36:". These are EtoGraphics_DrawsLineRectangleAndTextIntoThePipeline and EtoGraphics_ReusesTheDisplayBitmapOfAnImage. The labels probably refer to some outside list or plan, but nothing in the file explains them. Anyone reading the tests gets an opaque token in front of an otherwise clear sentence.

I'll drop the prefixes and capitalise the first word of each sentence. I'm keeping the descriptive text itself, because it already says what each test pins down: the typed centermark size lands on the centermark, the Eto line, rectangle and text reach the pipeline's 2-D calls, and the bitmap cache reuses one display bitmap. Rewording or adding detail isn't needed. No code, assertion or test name changes, so behaviour stays the same and no new test is called for. I should still look through the rest of the file for other comments with similar labels, so the style ends up consistent.